The REST platform code that turns a household's capability JSON into per-account lists of UserHubCapability no longer resolves that type cleanly. With other changes in the project, the bare name UserAccountDirector is probably ambiguous or binds to the wrong type. The household capability parsing must keep using the director type from the Web data namespace, without changing how it parses.

JObjectConvertForHouseholdCapabilities parses the stream as a JArray. For each object it reads "UserHubCapabilities" and builds UserAccountDirector.UserHubCapability items from each entry's "Name" and "Status". It returns a Dictionary keyed by long account id. The method names that nested type in its return type, in the dictionary it builds, in the per-account list and in the object initializer. In the Calbelia.Harmony.Web.Data.RestPlatform namespace, the bare UserAccountDirector probably no longer binds to the intended class. Files in this namespace now import Calbelia.Harmony.Web.Data.Web, and another type with that name is probably reachable as well.

I could add a using alias or a file-wide using, but that could change how other names in the file bind. Writing Web.UserAccountDirector at each use is local and explicit. Lookup of Web walks up from RestPlatform to Calbelia.Harmony.Web.Data, whose Web namespace comes first. I still need to check that callers of this method use the same UserHubCapability type. A test should pin that non-numeric ids and accounts with no capabilities are left out, a duplicate id throws, and Name and Status carry through.